Several pieces of user-facing text (the OK, Yes and No button captions, the demo-limit dialog text and caption, the notices that a file or database was closed by the user, and the message listing failed injections) cannot be translated through the product's string resources. A localized build therefore still shows them in the default wording. The UI font size also cannot be set per language, which matters for scripts that need larger glyphs. All of these should come from the product resources, and the font size should keep today's look when a translation does not set it.

The resource accessor file wraps `ProductManager.ReadResource` calls in static properties grouped by area. There is a common group holding `HelpStartPage`, an `Errors` group, and a dialogs group that currently exposes only `IconMissingMessage`. Nothing in it covers generic button captions, the OK label, the demo-limit dialog, or the closed-file and injection messages. So whatever displays those strings probably has them as literals somewhere else.

I will follow the existing pattern and add one property per key under `App/Strings/...`. `Ok` and the demo-limit text and caption go into the dialogs group. `Yes` and `No` go into a new `Buttons` group. The two closed-by-user masks and `InjectionFailedListMessage` go into a new `Messages` group. The masks take a `{0}` placeholder, and I will document in a summary comment what it stands for, so translators and callers keep the format argument.

The font size is different from the other entries. It is a number, and many language packs will not define it. I will read it with `ReadResourceDefault`, which I still need to confirm exists with a (key, default) signature, and fall back to "8.25". I will parse it with `CultureInfo.InvariantCulture`, because parsing under a comma-decimal UI culture would misread "8.25". A malformed value will still throw a `FormatException`.

The resource files need the new keys, and the forms and dialogs that use these literals need to switch to the new properties. Those call sites still need a look. A test should check that `FontSize` returns 8.25 when the key is absent and under a comma-decimal current culture. It should also check that each new property reads its own key.